The fingerprint capture dialogs can get stuck open. When startup throws, the empty catch swallows the error and the dialog stays up with nothing happening. When GetDialogDelay returns 0, assigning it to a Windows Forms timer Interval throws, and the prompt never auto-closes. The dialogs also leak GDI objects: replaced PictureBox images, brushes, intermediate bitmaps and the close timers are never disposed. Repeated captures in a long-running host should not pile up handles. Failures should close the dialog, a zero delay should close almost at once, and every temporary graphics object should be released.

Right now the constructor-level try/catch in this form is empty, so any exception during setup leaves a dialog the user can only close by hand. In the SendBitmap branch I build a Timer whose Interval is GetDialogDelay(). The existing comment already admits that a value under 1 throws, and the empty catch then leaves the dialog open. So a configured delay of 0 breaks auto-close instead of meaning "close right away".

I'll clamp the interval with Math.Max(1, …) rather than skip the timer when the delay is 0. Keeping the timer means the OK close still happens on the UI thread from OnTimerEvent, the same way for every delay. I'll rewrite the comment to say that 0 waits 1 ms. In the catch I'll call Close() so a failed start doesn't hang.

For resources, the SolidBrush sb used to fill the background can go once FillRectangle is done, and destImage can go after its bytes are turned into fpstring. I'll dispose the previous pbFingerprint.Image before assigning the new bitmap, and each one-shot timer disposes itself in OnTimerEvent. The sibling dialogs need the same treatment, and a tick that calls Dispose on its own timer should be fine. A test should check that a delay of 0 closes the dialog with OK, that a setup exception closes it, and that repeated captures don't grow the GDI handle count.